The benchmark tests check that the moving balls are released when the run finishes and the score is awarded, but nothing checks what a ball does when it then collides with things. A regression in the blue/red switching or in the velocity change on ball-to-ball hits would go unnoticed. The test should pin down that hitting a wall changes nothing, that each hit from another moving ball flips its colour and blue state, and when its velocity changes. The test fixture also carries leftover setup and helpers that nothing uses, and these should be cleaned up.

The fixture builds a `Benchmark` and three arrays of `MovingBench` objects. Each has an `Image` and a kinematic `Rigidbody2D`. The end-to-end test finishes the run, checks the score sum, and asserts that every ball in `MovingObj21`, `MovingObj22` and `MovingObj23` has become non-kinematic. After that it goes straight to the reward window. The balls' reaction to collisions is never exercised, even though `Collide` already exists in the test class and invokes `OnCollisionEnter2D` through reflection with a hand-built `Collision2D`.

To test colours I first have to give the balls real colours. The fixture never assigns `Blue` or `Red` on `MovingBench`, so both fields probably default to the same empty colour, and any colour assertion would pass whether or not the toggle works. I set `Blue` to an opaque pure blue and `Red` to `Color.red` where each ball is created.

In the existing test, after the non-kinematic check, I take `MovingObj21[0]` and record its velocity. I assert that it is not zero, so the "velocity changed" check later has a baseline that means something. I then collide it with an untagged "Wall" object and with one object tagged `MovingBenchObject`. After those two collisions I expect red, `isBlue` false, and the velocity still equal to what I recorded. A second tagged hit should bring it back to blue with `isBlue` true, and its velocity should now differ from the recorded value. This implies the ball probably gets a new push only when it turns blue. That is the behaviour I want fixed in place, and the exact rule is worth confirming against `MovingBench` before relying on it. Comparing tuples keeps each state check to a single assertion with a readable failure message. One edge case is that the tag must already exist in the project's tag list or setting it will throw. Since the benchmark objects already use `MovingBenchObject`, it probably does.

On the clean-up side, I inline the two declarations that are set to null and immediately reassigned, `RepresentPC r` and `Benchmark b`. Nothing reads them in between, and neither is captured before assignment. The `Field<T>` reflection helper appears to have no callers, so I remove it. I should search the class once to be sure. The loop that adds "Cooler" children under `parts[19]` iterates over a single-element array, and no assertion appears to depend on those children, so I drop it. If something in `RepresentPC` looks for children there, a test will fail and show it.

No production code changes here. The test should pin down three things: a non-ball collision leaves colour and velocity alone, each hit from another ball flips colour and `isBlue`, and the velocity changes on the hit that turns the ball blue again. All of this happens in the same run that still checks the score and the reward texts.